Pressing Enter in the model position text boxes does nothing when live preview is turned on; the typed offsets only reach the model when preview is off. Enter should apply the X, Y and Z offsets in both cases and leave the live preview setting as it was.

In ModelPositionSettings, the Enter handler writes XOffset, YOffset and ZOffset only inside an If Not Model.LivePreview block. That block raises LivePreview, writes the three slider values and sets it back to False. With preview already on, the whole block is skipped, so Enter writes nothing. The model probably takes values only while LivePreview is True, which is why the flag gets raised at all. The bug is the guard, not the raise. I drop the guard, save the current LivePreview in a local, set it True, write the three offsets, then restore the saved value. Forcing it back to False would switch preview off for a user who had it on.

The same guard sits in the rotation, camera angle, scale, camera position, reflection, shadow and light handlers, so I fix them the same way. Tests should check two things. With preview on, Enter updates all three offsets and preview stays on. With preview off, Enter still writes the values and preview ends up off again. The slider clamp to -10..10 still applies to typed values.